The MCP server validation rejects servers that set the agent tag environment variable. It spells that variable name out as a literal string, once in the check and once in the error message. The name lives in one place elsewhere in the package, and this check should follow that single definition so the two cannot drift apart.

Right now, when validating each configured server, AgentMcpServers checks whether an AgentStdioMcpServer's Environment contains a key equal to "ALDANIA_AGENT_TAG", ignoring case. If it does, it throws an ArgumentException naming the server. Both the comparison and the message embed the literal. The message even interpolates the literal through a pointless {"..."} expression. The package already defines the variable's name in AgentProcessTag.VariableName, in the Aldania.Agents.Conversations namespace. That is probably what actually sets it on spawned processes. If that constant is ever renamed, this check would silently stop guarding the real variable.

I'll import Aldania.Agents.Conversations and use AgentProcessTag.VariableName in both places. I'm keeping the case-insensitive comparison and the exception type and parameter name. Tests should still cover these cases: an environment key matching the constant in different casing throws, a server with no environment passes, and the message contains the constant's value.